Boolean registry reads only work when the flag is stored as the text "True" or "False". A DWORD flag such as 1 does not come back as true. Separately, opening a subkey with a registry view ignores the parent key and always reads from HKLM. Both should honour the real stored value and the real parent key.

The boolean overload of GetRegistryValue goes through the string overload, passing aDefault.ToString() with expansion off, and then calls Convert.ToBoolean on the text. A DWORD of 1 probably arrives as "1", which Convert.ToBoolean cannot parse. The catch then hands back the default, so a DWORD flag never reads as true. I'll read the raw object with GetRegistryObject and fall back to aDefault when it is null. Convert.ToBoolean accepts an int directly, so 1 becomes true, and the string "True" still works. The existing catch should still cover unparseable text like "abc", but I need to confirm it returns aDefault.

The view-opening helper calls RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, ...), whatever parentKey was. I'll wrap the parent's handle in a SafeRegistryHandle and pass it to RegistryKey.FromHandle with the requested view. I'll set ownsHandle to false so disposing the view doesn't close the caller's key. The test should add a DWORD value "On" = 1 and check that it reads true alongside "Flag".